Test scenes build trigger objects such as doors, gates, teleporters and teachers by hand. They create a bare object, then set position and sometimes scale and a box collision line by line. This is repeated everywhere and easy to get subtly wrong, like a door with no explicit size. Each such object should be built in one consistent call that states its name, position and size together.

In this collectible test, the final door is made with SceneBuilder.NewObject("Door"), gets a LevelLoader, and then has its transform position set to (0, 0, 40) as a separate step. Its scale is never set, so it relies on whatever default the new object has. The level, movement and grinding tests build their gates, entrances, teleporters, rails and obstacles the same verbose way. I am moving all of them onto Play helpers: Play.Box for plain triggers and Play.CollisionBox where a box CollisionObject was attached by hand.

For this door I pass Vector3.one as the size, which probably matches what it had before, and keep the position (0, 0, 40). One thing I am less sure of is the order of steps. The position is now set before LevelLoader is added, not after, and probably nothing in its setup reads the transform, but I should check Play.Box to confirm. The collectible test should still walk the player into the door and load level 13 unchanged.